The layout test that opens every listed control in each working mode does not cover the injection print preview control from batch reporting. Its layout can break without any test noticing. Add that control to the set the test must show, and open it.

The layout test keeps a list of control class names, `Classes`, and opens each one through `Open`. Some are wrapped in `Host(...)` and dialogs are passed directly. At the end it asserts that every name in `Classes` was seen, so nothing is skipped silently. InjectionPrintPreviewControl, in the BatchReporting.Previewing namespace, is missing from both the list and the opening sequence. Batch reporting is being reworked elsewhere, probably including the print preview path, so this control needs coverage.

I will add the name to `Classes` and open a new instance wrapped in `Host`, as with the other user controls such as RowPropertiesPropertyPage. I won't call it the way InsertReportDialog is called, since this is a control, not a form. I still need to check that its parameterless constructor works without a batch report loaded. If it does not, the test will fail at construction instead of at the layout check. The existing unseen-class assertion already enforces that the new name is actually shown, so no further check is needed.